Several test classes each carry their own private helper that clicks a control by reflectively invoking its protected OnClick. DiretorTurmaTests calls it Clica, DocenteTests and DirecaoTests call it Click, and DashboardDialogTests does the same through a generic Invoke. These copies can drift apart, and anyone writing a new test has to copy one again. The tests should share a single way to click a control as a user would, with the same behaviour everywhere, and should keep passing unchanged.

Right now DiretorTurmaTests has a private shared Clica that looks up Control's non-public instance OnClick and invokes it with EventArgs.Empty. DocenteTests and DirecaoTests each have an identical Click. DashboardDialogTests gets the same effect through its own Invoke(notice(), "OnClick", EventArgs.Empty). Every copy does the same thing, so nothing is broken. The problem is that the code is repeated, and the binding flags are even written in a different order from file to file.

I'll put one public Click in a module called Ui, beside the existing Db module in the shared test helpers. Because it is a module, callers write Ui.Click(...) with no instance. The Ui. prefix also helps in DirecaoTests, which keeps its two-argument Click(owner, name) overload. Once the one-argument Click is gone from that class, a bare Click call would only resolve to the class's own overload, so the qualified name makes sure the call reaches the module. I'll fully qualify System.Windows.Forms.Control and Reflection.BindingFlags in the module, so it does not depend on whatever imports that file has. I'm not adding a new overload for the owner-and-name lookup, because only DirecaoTests uses that pattern.

In this file, Clica goes away, and its three calls become Ui.Click: the marker controls inside abre, pnlDetalhe1, and lblClose on ShowDetails. After that, the BindingFlags import here may no longer be used. I'll check whether anything else in the file still needs System.Reflection before I drop it. No new test is needed. The existing assertions already cover the behaviour: the caract panel's visibility and heights, the ShowDetails rows, and sh being disposed after lblClose. If those still pass, the shared helper behaves the same as the old copies.